The enum naming the layout modes for multi-part textures is misspelled as DS_MUTLITEZX_TYPE, and the helper class holding random-number and cleanup routines carries the name LormeVio, which says nothing about what it does. Both make the code harder to read and to search, and every new screen copies the bad names further. Rename the enum to the correctly spelled DS_MULTITEX_TYPE and the helper class to DdUtility, so it sits beside the other Dd-prefixed types. Update every call site across the project so that it still builds, with no change in behaviour.

In this unit-setup screen, the constructor builds several DsMultiTex instances: BackTex, UnitSetWakuTex, MakousyouSetWakuTex, OptionTex and WhiteTex. Each one passes a layout mode taken from DS_MUTLITEZX_TYPE, using SINGLE_NORMAL or SINGLE_SYAKEI. Further down, the random placement loop calls LormeVio.GetRandomNum(0, points.Count) to pick a grid point for each of the six units. The teardown releases ShikinMojiTex through LormeVio.End, while the textures next to it go through DsFunc.End.

Nothing here is broken at runtime. The problem is naming. "MUTLITEZX" is a transposed, noisy spelling of "multitex", and the DsMultiTex class it belongs to already spells the word correctly. "LormeVio" is an opaque name for a grab bag that holds GetRandomNum, GetRandomTrue and End overloads for Tex2D and the text-draw objects. Searching for either name never finds what a reader expects, and each new screen copies the error.

The fix is a pure rename. The enum becomes DS_MULTITEX_TYPE and the utility class becomes DdUtility, which follows the Dd prefix already used by DdButton and DdOrgTextDraw. I considered keeping LormeVio as a thin forwarding shim, or adding an alias for the old enum name. Either would leave two names for the same thing. The references are mechanical and easy to find, so I would rather rewrite them all at once.

I keep the enum member names exactly as they are: SINGLE_NORMAL, SINGLE_SYAKEI, TWO_SLIDE_HORIZONTAL, TWO_SLIDE_VERTICAL, TWO_EXTEND_VERTICAL, XYXY, XXXX, YYYY, DOWN and VECTORALSINGLECOLOR. The method signatures also stay unchanged. Only the type names move, so the surrounding code is otherwise untouched. That means the upper bound of points.Count in GetRandomNum still applies, and the result is still used directly as an index into points. Whatever bound semantics it has now, it keeps. DsFunc.End stays in place for the DsMultiTex objects. The End call for ShikinMojiTex moves to DdUtility.End, because it goes through the Tex2D overload.

Other places have to change in the same sweep. These include the strategy screen, which uses GetRandomNum and GetRandomTrue for rates, costs and list pruning. They also include the battle map control with its status rolls, the message window, the battle result window, and any other file that names either identifier. I also need to rename the declarations themselves: the enum definition and the utility class, which probably live in their own files. If the project has any reflection, serialization or string lookup that uses these names, I still need to check it. A global search for both old spellings should come back empty when I am done.

No behaviour should change, so the main check is a clean build with zero remaining references to the old names. Beyond that, a smoke test should confirm three things. Textures in this screen still lay out with the same UV setups. Random unit placement still picks valid indices into points. Ending the screen still releases ShikinMojiTex without errors.